The two generic PlayerPrefs loaders in GameData each store the deserialized value in a local variable only to return it on the next line. The first one also has inconsistent indentation. This is a readability cleanup, and the loaders must behave exactly as they do today.

Both overloads first check PlayerPrefs.HasKey(key). When the key exists they call JsonMapper.ToObject<T> on the stored string, assign the result to a local obj, and return obj. The local adds nothing, because nothing inspects or changes it before the return. In the first method the two lines also sit one column deeper than the matching lines in the second method. Returning the JsonMapper.ToObject<T> call directly removes the temporary, but the first method's line still sits one column deeper.

Behaviour must not change. The missing-key paths stay as they are: the first method still returns default(T), and the second still returns the caller's default. I am not touching error handling either, so a malformed JSON string will throw from JsonMapper just as it does now. No callers are affected, because the signatures stay the same. If a test exists, it only needs to confirm that a stored object round-trips and that a missing key still gives the same fallback for each overload.